The algo editor plugin no longer builds against the current SyreVex host library and the regenerated OmsProtos messages. The host renamed several of its enum members, such as log message types, message box buttons, icon types and algo entry modes. The confirmation dialog now returns a plain integer instead of a result enum. The algo definition's per-order-source modify-action fields carry a new prefix. The plugin should compile again and behave as it did before. Confirmations should still proceed only on Yes, errors should still be logged as errors, and modify actions for each order source should still load and save correctly.

Right now the editor code calls the host through `AlgoPluginStore.uftactions` with names the host no longer has. It logs failures with `LogMsgType.Error`. It asks for confirmation with `MsgBoxButtons.YesNo` and compares the answer against `MsgBoxResults.Yes`. When it loads and saves the five order-source modify actions (TT, FIXWO, FIXDMAL, FIX1TAL, FIXWOAL), it reads and writes `Evleria*ModAction` properties and checks their `ShouldSerialize*` guards. It also calls the `AlgoDataHelper.GetLibUI_*` converters with a single argument. None of that matches the updated host API or the regenerated protos, so the file fails to compile.

The cause is an interface shift outside this file, not a logic bug. So I want the smallest faithful translation, with no redesign. Log calls move to `LogMsgType.ERROR`. Dialogs use `MsgBoxButtons.YES_NO`. The dialog result becomes an `int`. The basket code elsewhere in the plugin already treats a result of 1 as Yes and anything else as a refusal, so in `ResetWindow` and in the delete-algo path I compare against 1 and return early on anything else. I could wrap the integer back into a local enum, but that would add a mapping the host does not define. The basket code already relies on the bare 1, so matching it keeps the convention consistent across the plugin.

The proto rename is mechanical. Every `Evleria*ModAction` becomes `Noren*ModAction`, together with its `ShouldSerialize` check. This happens in two places: the method that fills `srcMap` from a loaded definition, and the save path that fills `algoDefinition` from `optionlistMap`. Each key has to keep pairing with the same field in both places. If a load and a save cross-wire two order sources, the result still compiles but quietly swaps the actions.

The converters `GetLibUI_OffsetBased`, `GetLibUI_EndModEvent`, `GetLibUI_EndOrdTickType`, `GetLibUI_MKT_Type` and `GetLibUI_Direction` now expect a second boolean. I pass `false` at every call site here, including the price-state and modify-participation directions and the index price direction. The index price direction still overwrites `PriceChangeDir` after Price State 1, and I am not changing that ordering. I still need to look at `AlgoDataHelper` to confirm that `false` gives the same mapping the one-argument form gave before. If it does not, offsets, tick types and directions would save with the wrong values and nothing would fail loudly.

I am also cleaning up the imports. The `SyreVex.Controls` and `SyreVex.Store` namespaces are no longer needed here. I am adding static imports for the plugin's own constants and the host's `ApiConstants`, so the enum members can be written unqualified. Other files need matching edits. Those cover `IconType.Error`, the renamed `AlgoEntryMode` members `Multi_LUEdit` and `Create`, and `InvokeWindow` now taking its extra arguments as an object array. The remaining uses of the old names across the project probably need a search to catch them all.

Tests should pin down several behaviours. A dialog result of 1 lets a reset or delete go ahead, and any other value such as 0 or 2 aborts it. Each of the five order-source keys round-trips through save and load to the same `Noren*` field. The offset-based, end-modify and direction selections produce the same integer and boolean values they did before the signature change. A failure while loading an algo still logs at error level.